Code that works with Excel through our embedded interop declarations cannot use the Workbook type that Workbooks.Add hands back; only _Workbook is declared. Anything written against Workbook (the name the Excel object model uses for that return value) fails to build or cannot be treated as a workbook. We want Workbook available, with the same members as _Workbook, so export and save code and its tests work.

Right now the file declares _Workbook as an embedded COM interface (ComImport, TypeIdentifier, a Guid), with members such as SaveAs and its long list of optional struct-marshalled arguments. There is no Workbook type, even though Workbooks.Add returns a Workbook in Excel's object model. Code that names that type, or casts the result of Add to it, has nothing to bind to. The Workbooks declaration probably needs a look to see whether its Add should name this type too.

I declare Workbook as an empty interface that inherits _Workbook. It takes _Workbook's IID, 000208DA-0000-0000-C000-000000000046, and carries the same ComImport and TypeIdentifier attributes as the other types here. Because it has no members of its own, it adds no vtable slots: every call still goes through _Workbook's layout, so SaveAs and the rest behave exactly as before. Pointing every caller at _Workbook instead would also work, but it moves our code away from the object model's names, and that is the naming Workbooks.Add and other code probably rely on. A test should check that a workbook from Workbooks.Add can be held as Workbook and saved through SaveAs with its optional arguments left out.